On the vessel exchange revaluation start screen, pressing the Successful or Failed tab before any details have loaded crashes, because the count in the tab header is read from a list that does not exist yet. The tabs should switch normally at any time, and the header should show a count of zero until details arrive.

SetActionsForSuccess and SetActionsForFailed build the active tab's header by formatting SuccessfulList.Count or FailedList.Count. The comments there already admit that the tab command can run before details load, and they state that the list must not be null at that point. Nothing enforces that, though, so Count throws on a null list and the tab click fails. I could guard the command's CanExecute, or set both lists to empty collections up front. Either one touches code beyond these two methods, and disabling the tabs would also block a switch the user can reasonably make. Reading the count with the null-conditional operator and coalescing to zero keeps the fix local and gives a sensible header, "Successful (0)" or "Failed (0)".

The inactive header still goes back to its plain label, and IsSuccessful and RaiseCommandChanges run as before. Both comments need rewording to say the list may be null. A test should call each tab action with its list null and check that the header reads "(0)". Once the list is populated, the header should reflect the real count.